The level-teleport code does not build. The teleport coroutine probably relies on a pre-teleport clean-up step and an "also release unused assets" check that are not defined here. The team-wide buff loop also assumes a list type for the self-team lookup. Level changes should compile again, collect the managed heap before the swap, and always release unused assets.

coTeleport probably still calls a Lua garbage-collect step and asks whether to do the asset-release jump. This build runs no Lua, so those hooks have nothing behind them. I will define both as small static helpers next to the coroutine, so its body can stay as it is. _luaGC will call GC.Collect(), which is the nearest managed equivalent. requireJmp will simply return true, because every other level change releases unused assets and a teleport should too. A configurable flag would add a choice nobody needs. I still need to check that each call site matches these signatures.

Elsewhere, where the player's own team gets the buff, the loop declares List<Game_Role> teams from Game_ExFunc.getSelfTeam. The team lookups elsewhere are moving to var, so getSelfTeam probably no longer returns exactly a List. Declaring teams with var lets the foreach work with whatever enumerable it returns. A test should check that a teleport completes, that the player is counted once in the team buff, and that dead or null members are handled as before.